Locating the ASF viewer fails when the registry's open command spells the executable with different capitals, such as "ASFView.exe". The code also leaves a registry key handle and a modal send-video form undisposed. Detection should ignore case and release these resources promptly.

The code opens asfViewRegistryKey, reads the default value as openCommand, and then looks for "asfview.exe" with a plain IndexOf. That call is culture-sensitive and case-sensitive, so an install path that registers "AsfView.exe" or "ASFVIEW.EXE" yields -1 and the viewer is treated as missing. Windows file names are case-insensitive, so an ordinal ignore-case comparison is the right match. ToLower on the string would also work, but it allocates and depends on culture. The key is never closed, so I close it right after reading the value, since nothing later uses it.

Further down, CSendVideoToRecipientForm is shown with ShowDialog(G.MainForm). A modal form is not disposed automatically when it closes, so its handles remain until finalization. Calling Dispose after ShowDialog returns fixes that, and a using block would be equivalent. A test should check that a mixed-case registry command still gives a non-negative asfViewIndex.